Several scripts use vague or misleading names for fields and locals. In ClickHandler, the MinionSpawner reference is called `minion`. That reads like a single minion, not the spawner whose `minions` and `amount` arrays drive the next-wave tooltip. The same vagueness shows up elsewhere: `data`, `droobie`, `enemiesText1`/`enemiesText2`, `heroImage`. I want these renamed to say what they hold, so the code is easier to read and maintain. Nothing the game does should change.

In ClickHandler, the private field `minion` holds the MinionSpawner component. Awake-style setup fetches it from the first child of the GameFlow object. The next-wave tooltip code then reads `minion.minions[...]` and `minion.amount[...]`. If the wave number is below 30 it indexes by `gameFlow.WaveNumber`, and otherwise it uses index 29. Expressions like `minion.minions` and `minion.amount` are confusing, because the field looks like one unit but is really the spawner. The fix is a plain rename to `minionSpawner`, which matches the type and sits alongside the existing `gameFlow` field.

This is a pure rename. The field is private, so every use is in this class: the declaration, the four reads in the tooltip branch, and the assignment at the end of setup. I change all of them together, and I leave the wave-30 bound and the fallback index of 29 alone. A more sweeping refactor is possible, such as merging the two nearly identical tooltip branches. I hold off on that so the change stays a behaviour-neutral rename that is easy to review.

The other scripts get the same treatment. GameOverSinglePlayer's `data` becomes `gameFlow`, and DragHandler's `droobie` becomes `targetedLegionnaire`. GameFlowScript's `enemiesText1`/`enemiesText2` become `minionsLeftNumber`/`minionsLeftLabel`, and their temp colours get matching names. SendList's `heroImage` becomes `sendImage`. There is no new logic, so the check is that everything compiles and the next-wave tooltip still shows the same minion, count and types, including for waves of 30 and above.